In the picture view, drawing a curve that has only a single point can fail, because the line and coordinate-line passes try to draw with one point. Also, when the cursor sits on an existing curve whose time lies outside the visible Z window, the cursor time is snapped back to ZMin, so the user loses the selected curve. Single-point curves should draw cleanly, and the cursor should stay on its curve.

When a curve has a line style, the drawing loop builds ptBuffArr and passes it to a Pen with PicLineStyle's colour, gated only by bLineExist. The same applies to the coordinate-line pass under bHLineExist. With one data point, ptBuffArr holds a single point, and GDI+ line drawing needs at least two. So I guard both line passes with ptBuffArr.Length>1. The polygon fill above can keep its own gate, and a one-point curve then simply draws no line. Later the time text resets zCursorValue to ZMin, truncated to whole seconds, whenever the cursor is outside [ZMin, ZMax]. That is wrong when the cursor is on a real curve scrolled out of view.

I add a check so the reset only happens if no curve has that z value. The check is probably a helper, ContainsZValue, that walks dataList comparing zValue. It needs to exist or be added elsewhere. Tests should cover a one-point curve drawing without error, a cursor on an out-of-window curve staying put, and an orphan out-of-window cursor still snapping.